The battle dialogue test checks only a text field on the UI manager, so it cannot tell whether the dialogue is actually on screen. It also never checks that the last line goes away once the dialogue ends. The test should assert what the player really sees, both while the dialogue runs and after it closes.

Today the test asserts that battle.uiManagerScript.dialogueText.text contains "The hoods turn to face you". That reads a text component's contents, not what is visible. The line could sit in an inactive panel and the test would still pass. After Talk ends the dialogue, the test checks only that isInDialogue is false and that the tactical reposition canvas is active. Nothing confirms that the old line stopped being displayed. The test scene probably had no real dialogue canvas hierarchy to inspect. So I am building one in the scene setup: dialogueCanvas with a main panel per font size, normal and "Large". Each panel holds portrait text, a text panel with dialogueText, and a response panel, and each starts inactive so StartDialogue has to switch one on.

With that in place, I can use Program.Show, the same visible-output view the home repair test uses for overlays. While the dialogue runs, the test asserts that some shown line under "dialogueCanvas" contains the greeting. After the dialogue ends, it asserts that Program.Show("dialogueText") is empty. Asserting on the visible tree rather than the field catches a dialogue that is hidden, or one left visible after it ends. The choice-button count and node-ID assertions stay as they are.